The calculation modules for business assets, agricultural and forestry assets, unlisted and listed shares each refer to the land, company-form and administrative-asset band values under their own names. Here they are EF_Betrieb_VerwaltVermoegen_20, EF_Betrieb_Personenunternehmen and ArtLand.EUEWR, and elsewhere Bis10_Prozent, KeineAngabe, Auslaend or EuEwr. That makes cross-module reading error-prone and blocks a shared set of values. The business-asset calculation should use the common names for these values. Routing, deductions, flags and band labels must come out exactly as they do today.

The business-asset calculation branches on three enums. For ArtLand, domestic items and the EU/EEA items take different paths. The EU/EEA check appears in three places: the §13a routing switch, the estate-value split into EuewrBetriebVw, and the early return in the EU/EEA aggregation. For ArtHoeheDesVerwaltVermoegens, four bands fill different result fields. The up-to-20 and 20-to-under-90 bands record Beg13aVermoegen, compute an upfront deduction and compute the non-relieved remainder. The from-90 band records only Steuerwert. The no-statement band only sets the IsBetrieb…VerwaltVermKaSw flag. For ArtUnternehmen, one check decides whether the deduction base is the band amount or Beg13aVermGHV. The band-label helper then turns the same band values into display text.

The problem is naming, not arithmetic. This file spells the members EF_Betrieb_VerwaltVermoegen_20, _BisKleiner90, _ab90, _keineAng, EF_Betrieb_Personenunternehmen and ArtLand.EUEWR. The agricultural module uses Bis10_Prozent, GroesserGleich90_ButNotGreater and SimpleGesellschafterbezogen. The share modules use KeineAngabe, BisKleiner20, GrößerBis90, Auslaend, Inländisch and EuEwr. Probably the enums are being reduced to one canonical member set: Bis20, Gr20BisKleiner90, Ab90, None, Einzelunternehmen, Inland, Ausland and EUEWRLand. Every consumer has to move to that set together, so this file has to follow.

I only swap the member references and leave every expression around them alone. I could add a mapping layer or keep the old names as aliases. That would keep two vocabularies alive, which is exactly the confusion being removed. The Math.Ceiling(... * VorwegabschlagInProz) / 100 rounding stays unchanged. So do the remainder as InlBetriebSw or EuewrBetriebSw minus the band amount, and the order of the cases. Only the identifiers in the case labels, in the EU/EEA early-return check and in the company-form comparison change.

The company form is the point that needs care. The old name said Personenunternehmen, and the new one says Einzelunternehmen. The agricultural module maps its SimpleGesellschafterbezogen onto the same Einzelunternehmen. I still need to confirm in the enum definition that Einzelunternehmen is the value that business items previously stored for the partnership-style form. If it is not, the deduction base would silently change from the band amount to Beg13aVermGHV. The same check applies to None. It has to be the value that means "no statement", both in the switch and in the label helper, where it should still fall through to "-". Any stored or serialized numeric values of these enums still need a look, so that existing records keep resolving to the same bands.

Besides the enum definitions, the other calculation modules have to move in step. Those include the agricultural one, the unlisted-share one and the listed-share one, and probably any UI or import code that sets these fields. Otherwise the build breaks or, worse, two names keep meaning the same thing. Some comments in those modules still name the old members and should be brought in line.

Tests should pin behaviour per band and per land. A domestic item in the up-to-20 band with the Einzelunternehmen form should round its deduction up to whole cents. With a different form, the base should switch to Beg13aVermGHV. The 20-to-under-90 band should fill its own three fields. The from-90 band should record Steuerwert only, and None should set just the flag. An EUEWRLand item should reach the EU/EEA fields, the EuewrBetriebVw split and the EU/EEA aggregation, while a domestic item returns early there. The label helper should yield the three texts and "-" for None.